The object that holds a position, rotation and world matrix does not respond to the movement commands today. Moving forward, backward, left, right, up or down, turning, rotating clockwise or counterclockwise, and the per-frame game update never reach it, so nothing moves and the world matrix is not rebuilt each frame. Also, once the object is rotated, a move along its local axes goes the wrong way: the shift is turned the opposite way from how the world matrix turns the object. Movement should follow the object's facing, consistent with how it is drawn.

The constructor reads the position, rotation and world matrix dependency property values and hooks a value-changed callback on the rotation. It sets up no command bindings at all, so the movement commands and GameCommands.UpdateCommand have nothing on this object to arrive at. Probably the command routing only reaches an element that owns a binding for the command. The intersection detector creates its update binding with CreateCommandBinding, and its comment says that binding runs the test pass each frame once the detector is in the game. So creating the binding is the pattern to follow. This object has to create its own.

My plan is to call CreateCommandBinding in the constructor for every command in MovementCommands (the six moves, the four turns, and the two rotations) and for GameCommands.UpdateCommand. Each one gets OnCoordinatesChanged attached to PreviewExecuted, so every move or turn, and every update, ends in the world matrix being rebuilt. I could give each command its own handler, but routing them all through the existing coordinate-change path keeps one place that marks the matrix for rebuild. I still need to check that the PreviewExecuted handler type matches an OnCoordinatesChanged overload that is already there, and how each command's parameter turns into a shift or turn.

The second fault is in OnCoordinatesChanged(Vector3 shift). It builds a rotation matrix from the Rotation quaternion and computes localShift.X as M11·x + M12·y + M13·z, and Y and Z the same way along each row. That is column-vector multiplication, so it applies the transpose. For a pure rotation the transpose is the inverse. XNA uses row vectors, and the world matrix turns the object as a row vector times the matrix. So a yawed object walks in the mirrored direction. The fix is to take each component down a column instead: X from M11, M21 and M31, Y from M12, M22 and M32, Z from M13, M23 and M33. I keep the explicit 3x3 arithmetic rather than a general transform so that translation stays ignored, as the doc comment promises. I will update that comment to name the row-vector convention.

Edge cases: with the identity rotation both forms agree, so MoveForward(2) still adds (0, 0, -2), since Vector3.Forward is (0, 0, -1). That is why the bug hides until the object turns. Roll-only rotations about the Z axis leave a forward move unchanged too, but they do change sideways and vertical moves. Setting Position still fires the position callback, which marks the world matrix for rebuild, so no extra work is needed there. Running the update command every frame means the rebuild path should stay cheap.

A test should rotate the object 90 degrees about Y, move forward by a known distance, and check that the new position equals the shift transformed by the rotation matrix in row-vector form. It should differ from the old transposed result. A second test should send each movement command and the update command to the object and confirm that the handler runs, proving the bindings exist.